The beat-offset calculation in TimeKeeper keeps the offset measured in eighth notes in a local called floatNum. The name only says it is a float, which makes the normalisation logic hard to follow for anyone tuning the rhythm timing. Please rename it so it says what it holds: the offset expressed as a count of eighth notes. The resulting BeatOffset, beatNum and debug output must stay exactly as they are.

The method divides BeatOffset by eighthNote and keeps the result in floatNum. It then subtracts the whole number of eighth notes from BeatOffset, choosing a branch on the sign so the remainder keeps that sign. It logs the count it took away and sets beatNum from that same floored absolute value modulo 4. floatNum is used in five places, and none of them says what the value means. The comment above describes the result well: the offset reduced to under one eighth note. The variable itself should say what it holds, so I will call it offsetInEighthNotes.

I am keeping this to a pure rename. The two sign branches look redundant: subtracting a negated value is the same as adding it. I could fold them into one expression, but that would change arithmetic the comment and the debug lines depend on, and it falls outside this task. For the same reason I am not touching the Japanese log strings. A related cleanup in SpeedLineController renames coFlashArrow to coEnableLine, and its only caller there is EnableLine. Any other callers of that coroutine elsewhere in the project still need a look. A test should check that 0.6 at an eighth note of 0.25 still gives about 0.1 with beatNum 2, and that -0.6 still gives about -0.1 with beatNum 2.